The syntax recolouring of the rich-text box on Form3 (R1) sometimes fails under Mono. When a match overlaps text that is already bold together with text that is plain, the box reports no font for the selection, and making that selection bold then breaks. As a result, keywords, bracketed spans and the "***" sections are not highlighted. The recolouring should always make each match bold in the box's usual face and size, even when the selection mixes styles, so highlighting is reliable on Mono. The same recolouring code exists in formq and balka, and they need the same behaviour.

In formt, the recolouring routine walks R1's text. It selects each keyword hit, each bracketed span, each span closed by "***", and the spans coloured &HC000C0. For each one it sets a colour, then calls VB6.FontChangeBold on R1.SelectionFont to make the selection bold. That assumes SelectionFont always returns a font. As the comment I am adding in balka says, under Mono a selection that spans bold and plain text has no font, so SelectionFont is Nothing. The earlier passes have already bolded some text, so a later selection that overlaps a bolded run can easily be mixed. At that point FontChangeBold gets Nothing as its base font, and I expect it probably fails instead of producing a bold font.

The smallest fix is to pass If(Form3.R1.SelectionFont, Form3.R1.Font). When there is a selection font it is used exactly as before. When there isn't, the control's own font gives the face and size. I'm not changing the passes so they avoid overlapping spans. The matching logic and the selection lengths (such as j - i + 3 for "***" and j - i + 2 for the last pass) stay as they are, because only the font lookup breaks. The trade-off is that in the fallback case, a mixed selection with a non-default face or size would take R1's base font. Since the recolouring only ever changes boldness, that seems acceptable.

Five call sites in formt need the same change. formq uses Compatibility.VB6.FontChangeBold, and balka builds New System.Drawing.Font(..., FontStyle.Bold) from SelectionFont. Both repeat this code and need the same fallback. I'll also check whether anything else reads R1.SelectionFont without a guard. For testing, I'd load text where a keyword match covers both an already-bold part and a plain part, then run the recolouring under Mono. The check is that no exception is raised, the span comes out bold with its intended colour, and text with a uniform font keeps its face and size.